When a skinned part being combined has a material without a main texture, the combined mesh gets mismatched UVs: later parts are mapped onto the wrong region of the packed atlas. An untextured part should come out rendering plain white, like it did before combining.

In CombineSkinnedMesh, each renderer adds its UVs through AssignUV into texUVs and texUVs2, and the packed rects are matched to them by index: rects[i] for texUVs[i], rects2[i] for texUVs2[i]. Textures are only added when mainTexture is non-null, and the second-material texture only when there are at least two materials and that one has a texture. So a renderer with no texture still adds UVs but no texture, and every later UV set is remapped into the wrong rect. The second set is also keyed on material count, while the UVs probably come from the mesh's sub-meshes.

Rather than skipping UVs for untextured parts, which would need changes in AssignUV, I fill the gap with Texture2D.whiteTexture. That keeps the lists aligned and looks the same, since a material with no main texture renders white. For the second set I check sharedMesh.subMeshCount > 1 and add white when the second material is missing or untextured. The test combines a two-submesh part with a null texture. It checks that a UV lands at (1,1) and that material[1]'s texture samples white.